Logging files that are not fully populated break both export and the viewer. Exporting throws and produces no file when the statistics list is empty, when a channel has no average entry, or when the per-channel arrays (instruments, colours, comments, statistics) or a measurement row hold fewer entries than there are channels. This also affects folder export that joins consecutive data sets. The viewer fails the same way when a row lacks a later channel. Such files should export and display normally: present values filled in, missing ones left blank.

After deserializing the JSON into a Logging object, this helper counts the instruments, colours, comments and statistic channels and then loops i up to max_ch. Inside the loop it indexes logging.Instruments[i], logging.Color[i], logging.Comment[i], logging.Statistics[0].ChannelList[i] and each row's data.ChannelList[i] with no bounds check. The counting step already guards against a null Statistics, but not an empty one, so Statistics[0] throws on "statistics":[]. Any list shorter than max_ch makes the loop throw. Separately, the average check reads channel.Ave.Value directly, so a statistic channel without an "ave" object throws there too.

I want the fix to stay local and tolerant rather than reject such files. Right after deserialization, if Statistics is null or empty, I replace it with a single LStatistic that has an empty ChannelList. Later code that assumes Statistics[0] exists then holds without sprinkling checks everywhere. I also tighten the count guard to Statistics.Any(), for when deserialization is bypassed or the list is reassigned. In the loop, each assignment only happens when i is below the matching count (instruimenet_count, color_count, comment_count, stat_ch_count). Otherwise the channel keeps its default values. For rows, I read Value, Exp and Unit only when data.ChannelList is non-null and long enough. Date, Time, Datetime and DoubleValue are still set, so the row still appears in the series with a blank value. Unit moves inside the guard because it also reads ChannelList[i]. For the average, I only take the "all empty, return" path when Ave is non-null. A null Ave falls through so max and min can still be written. The code after that point probably copes with a null Ave, but that still needs a look.

The viewer's XHelper has the same pattern: it uses a Statistics[0] guard and reads l.ChannelList[ch] per row. I apply the same guards there so a row missing a channel graphs and lists instead of crashing. Any other place that reads Statistics[0] or ChannelList by index probably deserves a check too.

Tests should pin down several cases. Export of a file whose statistic channel has no "ave" still writes a line with empty average fields and the correct max and min. Export with an empty statistics list still writes the data rows. Folder export joins two consecutive data sets that both have empty statistics and numbers the rows continuously. In the viewer, a row missing its second channel still produces two series and one list row carrying the first channel's value.